The trigger handlers in the Mirror, Wall and Goal scripts name their collider parameter `laser`, even though the only object they react to is the one named "Ball". A reader has to keep translating between the two names, and it looks as if lasers were a separate kind of object. Please make the handlers name the colliding object for what it is. Gameplay must not change.

Mirror's OnTriggerEnter2D receives the collider as `laser` and checks `laser.name == "Ball"` before doing anything else with it. It then reads `laser.rigidbody2D.velocity` to work out the reflection angle and the cross-product sign against the parent's up vector, and writes the rotated velocity back through `laser`. OnTriggerExit2D also takes a `laser` parameter but only clears `isHit`. The name probably dates from an earlier stage of the game. Today it contradicts the guard two lines after it. I am renaming the parameter to `ball` in both Mirror handlers and in the OnTriggerEnter2D methods of Wall and Goal. The name should be the same everywhere, so a reader sees one concept across all the collider scripts.

This is a pure rename of a local parameter. Unity binds these message methods by name and signature, not by parameter name, so the callbacks keep firing. The string "Ball" and all of the angle arithmetic stay as they are. I still need to search the project for any other `laser` parameters or comments that should follow. A quick play-through should confirm that the ball still reflects off mirrors, stops at walls, and triggers the next level at the goal.